The Quotations/Sales Order report does not list documents by its two ticks. On that page the boxes read "Quotations" and "Orders", but the search still treats the first box as "cancelled only" and does not tie either box to quotations or sales orders. Ticking Orders should list sales orders, ticking Quotations should list quotations, and ticking both should list both, without dropping uncancelled bills. Staff use this report to follow up open orders and quotations for named customers. A regression test should cover this and leave the report's stored tick settings as it found them.

The report's search builds an account IN list from two values. saleAcc is the chosen sale account. estOn becomes "0" only when account "1" is chosen with chkEstimateAlso ticked, and otherwise repeats saleAcc. The WHERE clause sets sm.cancel to 1 whenever chkCancelledOnly is ticked. On the quotations page, Load reuses those same two checkboxes as Quotations and Orders, but the search code never learns this. So ticking Quotations asks for cancelled bills only, and neither box picks account 2 (quotations) or account 3 (sales orders).

The narrowest fix stays in the search and keys off the form's Tag containing "qtn", which is how this page already tells itself apart. When qtn is set, saleAcc is "2" if Quotations is ticked and "3" otherwise. estOn is "3" if Orders is ticked and otherwise repeats saleAcc. The cancel filter ignores chkCancelledOnly on this page. I prefer this to adding new controls or a separate query, because the shared SQL and its other filters (dates, srcId>0, patient or mobile match) stay the same for every menu. Neither box ticked ends up as account 3, so that case lists orders. I am not pinning that case in the test.

The test creates its own documents. It adds an accounts row and a customers row for a fresh named customer and makes a product. Then it saves one bill on the Sales Order screen (normalSalesodr) and one on the quotation screen (normalSalesRqtn), keeping each entry number. Before touching the report, it asserts that salesMaster stores account 3 for the order and 2 for the quotation, so a failure there is not blamed on the report.

The report keeps its ticks in registryTable under refNo2BillPage as it lists. The test reads that value first and writes it back in a finally block, so other tests and later runs do not inherit its ticks. On menuSalesQtn it checks that the box labels are "Quotations" and "Orders". It then searches three times, with both ticked, only Orders, and only Quotations, reading the entry-number column of g1. Both documents must appear with both ticks. Each single tick must list its own document and must not list the other.

Other problems come up when driving these screens. On another report, dtpFromDate5.Tag is null until Load reads it, and Load tests that Tag, so the designer needs a starting value of "0". The 'pn2' date-permission select comes back as a second result set, so it must be read after NextResult. Because of that, the register helper in the sales-report tests has to log in as user 1 while it runs and then restore the previous user.